Under Mono, the notification listener misses changes made in the first seconds after start, so rows don't reach RAM. Because of that, two data tests are skipped (issue 7). The listener should pick up such changes right away, and those tests should run again.

Two tests are skipped because of issue 7. One reads a new reservation and its guest back from RAM. The other expects a row changed from another connection to show up in RAM after its notification. Both skip reasons point to the same fault, and the second spells it out: under Mono, the listener sends its LISTENs only at its first keep-alive, so a change made just after start is missed. In the listener code, adding tables checks connection.FullState against ConnectionState.Open before it wakes the loop. While the loop waits, FullState is Open | Fetching, not plain Open. So the check returns early, and the newly added tables go unlistened until the keep-alive comes round.

The fix in the listener is to check connection.State instead, which reads Open while the loop waits. The conditions for staying out stay as they are: no tables left to listen to, or being on the listening thread itself. Once that is done, I take the Skip off both tests so they run again. They should now pass no matter how fast start-up is, since they show the change in RAM right after start instead of relying on timing.